A luminance color can't be created directly from one gray level today, unlike what callers want for CMYK and RGB colors. Its output method is also named GetValues, which doesn't say that it returns the three repeated output components rather than the single stored one. I want a direct way to build one, and a clearer name across all color models.

Right now LuminanceColor keeps a single component. Its indexer clamps values to the range 0 to 1, and GetValues returns that luminance repeated three times. The trouble is the name: GetValues on the abstract ColorModel reads as though it hands back the stored components, but every subclass returns the converted output. CalGray and CalRgb do this through their source spaces, and CMYK does its own computation. So I'm renaming the abstract method to GetOutputValues, overriding it in every subclass, and adding a ToRgb convenience on the base class that forwards to it. Any remaining callers of GetValues probably still need a look.

For construction I'll give LuminanceColor a constructor that takes one double. It passes ScalarFunction.Instance() to the base, allocates a one-element components array, and assigns through the Luminance property. I'm assigning through the property rather than writing into the array directly, so an input like 1.5 or -0.2 is probably clamped on the way in, as long as Luminance goes through the clamping indexer. That needs checking. CMYK and RGB get matching constructors. A test should build the color with an out-of-range value, check the clamped result, and confirm that GetOutputValues returns three equal entries.